On machines whose Windows regional settings use a comma as the decimal separator, such as many European locales, the generated G-code for the AutoDam laser-sinter moves and for the scaffold skirt and lattice comes out with commas in the numbers, for example "X12,5" instead of "X12.5". Printer firmware expects a period, so these files misparse or move the head to the wrong place. The X, Y, Z, I and layer-height values in this output should always use a period as the decimal separator, whatever culture the application runs under.

Today the dam code and the scaffold generator build most of their G-code words by joining strings with bare ToString() calls on the numbers. These include Dam0, YCenter, XCenter, Xdelta, leftX, RightX, topY, BottomY, zLevel, ScaffoldLayerHeight and the running currentX and currentY floats. A parameterless ToString() formats with the thread's current culture. On a German or French system a float such as 12.5 therefore becomes "12,5", and a line like "G1 E1.0 X12,5 Y3,2" is something firmware will reject or misread. The header lines that already use string.Format with "{1:0.###}" are also culture-sensitive, so they still need a look.

The fix is to pass CultureInfo.InvariantCulture to each numeric ToString that lands in a command argument, and to add the System.Globalization using at the top of the file. One alternative is to set Thread.CurrentThread.CurrentCulture to invariant at startup or around the generator. I'd rather not do that. This is a WinForms application, and changing the thread culture would also change how numbers show in the UI. A scoped change around the generation would also have to be undone carefully if anything throws. Passing the provider at each call is wordy, but it is explicit and local, and it cannot leak into anything else. Moving the whole block to string.Format with an invariant provider would work too. It would mean rewriting every line, though, and adding the provider to the existing calls keeps the structure easy to compare.

The coverage has to be complete for every value that is a command parameter. In the dam block that means the X, Y and I words of the G0, G1 and G2 moves, plus the return move to XCenter. In the scaffold block it means the M756 S value, the first-layer G1 Z, both rings of the skirt, the scaffold start move, the per-layer G1 Z lines, and every lattice move in both the Y-stepping and the X-stepping passes. The "M790 ;announce new layer Z=" lines put zLevel after the semicolon, where it is only comment text, so I leave that formatting as it is for now. FEEDRATE.ToString() I also leave alone in this pass. Its type needs checking: if it is not an integer, it has the same problem and should get the invariant culture too.

There are some edge cases. Negative coordinates, such as leftX - 11 when the lattice sits near the origin, format with a plain '-' under the invariant culture, so that is fine. Invariant float formatting never inserts group separators. It can still fall back to exponent notation for very small or very large magnitudes, for example if accumulated drift leaves a value close to zero. Switching the culture does not change that, and it is worth keeping in mind. The float precision of currentY as it adds ScaffoldLineSpace over and over also stays as it is.

No other file has to change for this. The generated text goes into GCODEText and the StringBuilder exactly as before. The only difference is the separator character on comma-decimal systems.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and run both the dam and the scaffold generation with fractional inputs. It should then check that every X, Y, Z, I and S argument parses with the invariant culture and that no argument contains a comma. A second run under en-US should give byte-identical output, which shows nothing changes for existing users.